The CHA1 settings modal's Extras and Play buttons cannot be tested, and they only work if the navigation canvas sits under the game's NavigationStarter object, as it does in the real game. The test harness builds that hierarchy differently. Once the harness matches the game, every test that looks up modal UI by a path rooted at MHNavManager stops resolving. The store, cross-promo, navigation and leaderboard tests need to find their modals again under the new hierarchy.

The store tests find UI through hard-coded scene paths. The Shop constant, the welcome-package modal path and the round-conversion slider path all begin at "MHNavManager/CanvasModal/...". UiInspector.Find resolves these from the scene root. That only works while MHNavManager is itself a root object.

For CHA1 the harness now reparents MHNavManager under the NavigationStarter GameObject it creates in AddStarter. The CHA1 settings look for the main menu under the starter, and the new settings test exercises Extras and Play. After that move, MHNavManager is no longer a root, so every path that starts with it misses. The fix is to prefix each path with "NavigationStarter/" so it names the real hierarchy.

I keep full paths rather than switching to a looser lookup such as the suffix-style Tap the CHA1 tests use. The store assertions pin exact objects, for example the "$0.99" price text and the MagicQuantity label, and a partial match could land on the wrong object. The same one-word prefix goes into the cross-promo, navigation quit-menu and leaderboard paths.

One thing still needs a look. The reparenting only happens for games in CanvasUnderStarter, so these tests probably run under the cha1 setup. If any of them runs under another game, the old path would still be correct there.

What the tests should pin down is that the shop, welcome-package and slider elements resolve at the new paths. The price and magic-quantity checks should behave as they did before the move.